The "Visualizar Imagem" button on the finished-product ticket screen (159 FrmTicketPA) has nothing to show, because the ticket never carries the photo the weighbridge camera took. It should show that photo, or say plainly that the ticket has none, so operators can check a weighing visually.

This entity class, probably the finished-product ticket (TicketPA, table ticketspas), exposes its columns as typed properties such as Conhecimento, DataPagamento and PesoCliente, each reading and writing through GetString/GetDate/GetInt and SetSProperty. It has no member for the captured photo, so the viewer (ActVisualizarImagemTicketPA and its server side, which reuse the shared ActVisualizarImagemTicket bases) cannot get it from the ticket. I add a FotoString string property in the same GetString/SetSProperty style. It holds the base64 PNG, and the shared viewer turns it into an image. I keep it a plain string rather than a binary or Image property so it matches the stored format and the existing getters. I still need to check that ticketspas actually has a fotostring column.

An empty or missing photo is the main edge case. The viewer should then leave Imagem null and show SEM_IMAGEM instead of failing to decode. A test should open both ticket viewers with the ticket key as filter. It should check that a ticket with a small PNG gives an image of the right width and an empty message, that a ticket without a photo gives a null image with SEM_IMAGEM, and that no error windows pop up.